When the client's version is older than the master's minimum, the game stops on the Preloader with a "new version" notice. Today the boot tests have no case where arrival there counts as a finished start, so that path goes unchecked. A test should cover it.

The existing boot tests start the game and wait until the Home scene reaches GUIPrincipal. The first-screen check in the console helper always treats the Preloader as not done yet. An obsolete version never leaves the Preloader, though. It stays there with its notice on lbEstado, so a test that boots with an old version would just wait until its time limit runs out. I am changing that check so the Preloader counts as a first screen when its lbEstado holds non-empty text without "..." in it. The "..." marks the progress texts, and a notice lacks it.

In the boot tests I am adding a case that sets the master's versionminima to "9.0", which is probably above any real client version. It then boots and asserts that the scene is Preloader and that lbEstado reads "NEW VERSION AVAILABLE". The test has to pin both the scene and the exact notice. Otherwise a Preloader stuck on some other text would still pass.